The test that presses the fire key for the team 1 controlled player and checks that the player acts accepts a tackle or block flag as proof of action. Because of this it can pass when no real action took place. It should pass only on a genuine throw, jump or shove, so that it catches regressions in the player's input response.

Today the loop records whether the player was ready before `match.Iterate()`. Ready means not `Bit0_IsBusy`, onscreen within the 16 margin, and the clock not paused. After iterating, `acted` is set when `Bit2_IsThrowing`, `Bit1_IsJumping` or `Bit5_IsTackling_IsBlocking` is set, or when `_pThink` equals 60758. The tackling/blocking bit is probably too broad. It may be set by situations other than the player acting on the key, so the assertion is weak. It also ignores the shove once its think routine advances to 62178, which is when it checks for a hit.

I will drop the tackle/block bit. I will accept `_pThink` equal to either 60758 or 62178 as the shove, alongside throwing and jumping. I will also require `Bit0_IsBusy` after the iteration, because a real action marks the player busy and that ties the flags to this frame. A short comment will note that the two addresses are the two stages of the shove. Nothing else needs to change.